The network tests see games hosted by other processes on the same machine, such as another test run or a game someone is playing, because the host list is shared machine-wide. A search can then list a stranger's game, or list it differently from what the tests expect. The test run, and the peer processes it starts, should see only games hosted inside that run.

The host listing probably lives under the system temp path: the network test used to read a netgame-hosts folder under Path.GetTempPath(). Every process on the machine therefore shares one list. I want each test run to get its own temp folder before any test starts. A module initializer in the test assembly can create a fresh subdirectory with Directory.CreateTempSubdirectory and point TMPDIR at it. Peer starts dotnet without changing the environment, so its children should inherit the variable and share the run's folder, which is exactly the scope I want. This approach probably only works where Path.GetTempPath reads TMPDIR, that is on Unix-like systems. Windows uses other variables, so I need to check that.

Tests inside one run still share the folder, so NetworkTests resets the Engine in its constructor. That way no game an earlier test hosted stays listed. Because of this, the check on the host file's path and contents, and the reset at the end of that test, come out. While I'm in these files I'm also replacing var with explicit types. A test should pin down that a search run from the tests lists only the run's own hosts.